Teleporters that are off by default for the current mode of play stay dead after they are switched on later with TeleporterSetActive: nothing happens on hover and they can't be used. They should behave like any other teleporter once turned on, in both the normal setup and the trick-or-treat shared teleporters.

Right now, during setup, I subscribe OnRoundStart and then loop over the teleporters. Any teleporter where EnabledByDefault(gameManager.modeOfPlay) is false has its interactable's gameObject set inactive, and then a continue skips everything after it. That skip includes the hover listener that outlines the group only for local controllers, and probably the use listener further down. So later, when the teleporter is enabled with SetActive, the object appears but nothing is wired to it. The fix is to keep the SetActive(false) but drop the continue, so listeners are always attached and visibility is the only thing the default controls.

I'd rather do this than attach listeners lazily when the teleporter is enabled. Lazy attachment would mean tracking whether a teleporter is already wired, and repeated enables could add duplicate listeners. The trick-or-treat paired-teleporter loop has the same continue, so it needs the same change, and its comment has to be updated to match. A test should start a mode where some teleporter is disabled by default, enable it, and check that hovering outlines it for a local controller and that using it teleports. It should also check that an already-enabled teleporter still gets only one set of listeners.